The measurement-range formatting code reads the formatted text of a result as if `StringValue` were a method. The formatted value type used across the solution is probably now the shared `FormattedValueDTO` in `RnD.Common.Model`, which probably exposes `StringValue` as a property. The spreadsheet evaluation already refers to that shared type by its full name. This code should read the formatted text the same way as everywhere else. Callers must still get the same strings for the four detection and determination limits and for reliable results, with the same prefixes and suffixes.

Today the `Select Case` on `aMeasurementLimit` handles five cases. For the low and high detection and determination limits, it wraps the limit value from `aMeasurementRanges` in a `Decimal` and passes it to `ValueFormatter.FormatResult` with an empty unit and `aMethodCellFormat`. It then takes the text via `StringValue()` and sets a `ValidationType` prefix and a `SystemConfiguration` suffix on `lValue`. For `ReliableResult` it returns the formatted text of `aValue.Value` directly. Any other value throws a `BusinessException` for "LimitNotValid". All five formatting calls use the parenthesised form.

The spreadsheet evaluation now names the dictionary value type as `RnD.Common.Model.FormattedValueDTO`. That suggests the formatted value type is being settled on the shared model. Whatever `FormatResult` returns probably exposes `StringValue` as a property there, which I still need to confirm. VB usually tolerates empty parentheses on a parameterless property. Even so, `StringValue()` on a String-returning member reads like a method call or an index, and it hides the real shape of the API. So I am dropping the parentheses at all five call sites rather than adding a wrapper method or converting through `ToString`. That keeps the access identical to how the property is declared and adds no new surface.

Nothing else in the branches changes. The `Decimal` conversions, prefixes, suffixes, the early return for reliable results, and the exception path all stay as they are. I should search the rest of the solution for other `StringValue()` uses that touch the same type, and for any unqualified `FormattedValueDTO` reference that could now be ambiguous. A test should pin down that each of the five limit kinds yields the same formatted string, prefix and suffix as before for a given method cell format. It should also check that an unknown limit still raises the translated exception.